The account auxiliary (Auxiliar de cuentas) export currently puts the initial balance into each account's final balance, so the generated XML reports wrong closing balances. The final balance must come from the query's own field. The form should also use the in-house V13 accounting library in place of USLib.

When this capture form builds the auxiliary-of-accounts document, it reads each row and passes the values positionally to the account-adding call. Both the third and fourth arguments read the "SaldoInicial" column. The fourth position is the final balance, so every account node ends up with SaldoFin equal to SaldoIni. That is a copy-paste slip, and the fix is to read "SaldoFinal" for that argument. I still need to confirm the query actually returns a column with that name; otherwise xBasic.AsignaCampo probably returns an empty value and Convert.ToDecimal would fail. Note that the account node is only created the first time a NumCta appears, so the balances from that account's first row are the ones kept.

Other forms and the COM wrappers are switching from the USLib V13 namespaces to QuasaRo.Contabilidad.V13, so this file's using moves to QuasaRo.Contabilidad.V13.AuxiliarCtas as well. A test should feed rows with different initial and final balances and check that SaldoIni and SaldoFin in the XML differ accordingly.